The car tuning screen saves each car's four upgrade levels as one text value, and the load code splits that value on a shared delimiter. The nine save paths for t1 through t9 hard-code the separator as the literal "9" instead of using that delimiter. The two only agree by coincidence, and a comment has to warn people to keep them in sync. If anyone changes the delimiter, saves and loads silently disagree and upgrade progress is scrambled. Saving and loading should share one definition of the separator, with the stored format unchanged.

Today Awake reads PlayerPrefs "t1" and splits it with del into tuning1. It then walks the entries to lock any category already at level 5. The comment there explains that del must match the literal "9" written by the cartuning methods. It also notes that the default "0909090" splits into four "0" entries. Each of the nine cartuning methods updates tuningN[part] from a and then writes "tN" back. It joins tuningN[0] through tuningN[3] with the string "9", and it does this even when coins were too low and nothing changed. So the separator is defined in two places: del on the read side, and twenty-seven copies of "9" on the write side.

The cause is that duplication. Nothing ties those two definitions together except a comment. If del ever changes, reads split on the new character while writes keep emitting "9". A value like "2909591" would then come back as a single entry, and indexing tuning1[1] and beyond would break or show wrong levels. The fix is to have every write join with del, so the format is stated once. I also want to reword both comments so they describe del as the shared separator and stop pinning it to a literal that the code no longer repeats.

I considered other options. A small helper that joins four strings would remove the nine copies of the concatenation too. So would a string.Join over the array. Each method, though, writes its own tuningN array and key, and the smallest change that keeps the behaviour obvious is to swap the literal for del where it appears. string.Join would also join every element of the array, so any extra entries would be written back too. Keeping the explicit four indices holds the stored layout exactly as it is now.

The edge case I need to check is the type of del. Split(del) accepts either a char or a char array. Concatenating a char into a string gives the character itself. Concatenating a char[] gives its type name, which would corrupt every save. I still need to look at the declaration of del. If it is an array, I must write its single element, or declare it as a char, before this change is correct. Its value also has to stay '9'. Otherwise saves already on players' devices, written with "9", would no longer split, and the "2909591" example and the "0909090" default would both be wrong. The levels run only 0 to 5, so a 9 cannot appear inside a value, and that reasoning still holds.

Other places also need a look. Awake probably loads t2 through t9 the same way it loads t1, and any other code that reads or seeds these keys should use del too. Any hard-coded default string has to keep using the same character. I don't want to assume those spots are already consistent.

A test should pin down a round trip for each key. Set the levels to 2,0,5,1, call the cartuning method, and check that the stored text is "2909591". Then reload and check that the split gives those four values back. It should also check that the default "0909090" still yields four "0" entries. Finally, a level-5 category should still come back locked, and a save with too few coins should write the same values back unchanged.